When a UI test waits on the main loop and gives up, the failure often says nothing more than that an assertion was false. That makes timeouts hard to diagnose. Each wait should fail with a message naming what it was waiting for. The repeated ten-second wait boilerplate should also go from the test files.

Today the About Us test sends a tap to every view that has a gesture recognizer. It then calls Assert.True on Android.OS.Looper.LoopUntil, with a ten-second TimeSpan, until four "browser: " lines appear. If that times out, xUnit only reports a false assertion. The same bare pattern appears in the file-browsing and search tests. WaitFor and WaitForLine in the phone helper carry messages, but each spells out the loop and the timeout itself. I'm adding one static helper on Phone, Until(done, what). It keeps the existing ten-second limit and fails with "timed out waiting for " plus the description.

I considered keeping per-call messages on Assert.True. Instead, routing every wait through one helper keeps the timeout in a single place, and WaitFor, WaitForConversion and WaitForLine can use it too. Here the description is "four addresses". The condition stays exactly as it is: the count must equal four, not be at least four. I'll also fold the repeated file-name projection into Phone.Names while I'm there. Behaviour on success shouldn't change. Only the failure messages become informative.